On Linux, cloud drive accounts (including Gmail and Google Photos) do not get a proper per-user storage location. Their data ends up resolved relative to wherever the app runs, or with no root at all. Linux should store drive data under the user's local application data folder in a Jalveren directory, as Windows does, so accounts persist across restarts and can be found and removed reliably.

Each place that works out a drive's storage root only checks for Windows and OSX. In the first spot, driveRoot starts as driveSystem.Folder, so on Linux it stays a bare relative folder name that depends on the working directory. In the second spot, driveRoot starts as an empty string, so on Linux, at least within these branches, it gets no prefix and no folder. The Google Photos setup code has the same gap: its storageFolder stays as the bare system.Folder. That means a Linux run, which is probably where the new Gmail/Photos tests execute, scatters data or loses track of it across restarts.

I'm folding Linux into the Windows branch rather than adding a separate Linux branch with its own path. Environment.SpecialFolder.LocalApplicationData probably already resolves to the user's XDG data directory on Linux, so the same "/Jalveren/{Folder}" layout works without any new path logic. All three sites need to agree, or one part of the code writes where another never reads. Any data already written to relative folders on Linux is probably left where it is, and that is worth a look. A test should add a Gmail and a Photos account, restart, confirm each account is still there with its folder under local app data, and then remove it cleanly.